In the world cup credit shop, pressing a goods row's buy button sends a purchase of exactly one item straight to the server. There is no confirmation and no way to choose how many to buy. Players want buying to go through the shop's exchange tip, where they can pick a count within the purchases they have left and see the world cup point cost before anything is sent.

Right now the buy handler in WorldCupShopItem plays sound 22003 and then builds a CG_BuyWorldCupShopItem with the row's Id and Count fixed at 1. It sends that immediately, so there is no confirmation step and no choice of quantity. The exchange tip UI (365) already works by picking a count and asking the server itself. So the row should just open it and pass the goods data. The tip is filled through Event_InitFIFAExchange with the Id, the ItemId, the max count and the MoneyCost. I fire that event in the ShowUI callback so the tip is listening by the time it arrives. I copy m_Data into a local first, so the closure keeps the row's data as it was at the click.

The max count needs care. It is Limit minus BuyCount when Limit is greater than 0. Goods with no limit get int.MaxValue, so the tip does not cap them. The tip must also be registered with UIManager under "TipExchangeItem", otherwise ShowUI cannot build it. A test should check three things: the count cap passed for limited and unlimited goods, that the request only goes out once a count is confirmed in the tip, and that GC_BuyWorldCupShopItem_Ret still refreshes the row.